Arc-length dimensions come out of project packaging under the type name "DIMENSION_ARCLENGTH". DXF readers expect "ARC_DIMENSION" for this entity, so the exported project mislabels it. Packaging should report "ARC_DIMENSION" for arc-length dimensions, and every other dimension should keep "DIMENSION".

Right now `Dimension.DxfName` returns "DIMENSION_ARCLENGTH" when `Type` is `DimensionType.ArcLength` and "DIMENSION" for every other type. That string is not the DXF entity name for arc-length dimensions, which is "ARC_DIMENSION". The fix belongs in the property itself. Remapping the name inside `ProjectJson.BuildProjectJson` would leave any other consumer of `DxfName` wrong, and every non-arc type keeps the shared "DIMENSION". I should still look for other places that compare against the old literal, such as DXF readers, writers or lookup tables, because those would break silently.

The test needs to go through packaging, not only the property. It builds a `Document` with one arc-length `Dimension` on a layer, tags it with app data so the packager picks it up, and calls `BuildProjectJson` with no coordinates. It then checks that the first packaged entity's type field reads "ARC_DIMENSION". The JSON keys come from `Resources.StringTable` lookups whose meaning is unclear to me, so I reuse the same accessors the other tests use.